The facade's display-hydrogens property no longer fits the atom model, because the atom's DisplayHydrogens now seems to use its own enum type. The facade property should keep exposing its public enum, and it should still set, read and clear the atom's hydrogen display as before.

The facade property is a nullable value that works on the wrapped chemistry object as an Atom. Today the setter assigns value.Value straight to atom.DisplayHydrogens. The getter returns atom.DisplayHydrogens directly when the atom has the Atom.DISPLAYHYDROGENS property. Both only work while the two sides share one enum type. The atom side now probably uses Atom.HDisplayEnum, which is separate from the facade's HDisplayEnum, so these assignments no longer type-check. I could make the facade use the atom's nested enum. That would change the facade's public surface for every caller. I'd rather keep the facade type and cast explicitly, to Atom.HDisplayEnum when setting and to HDisplayEnum when getting.

The cast converts by underlying numeric value, not by name. So I still need to check that the members of the two enums line up one to one. If they don't, values will be mapped wrong without any error. The null handling stays as it is: a null value removes the property, and a missing property reads back as null. A test should round-trip every enum member through the setter and getter. It should also check that setting null clears Atom.DISPLAYHYDROGENS, and that a non-atom object reads back null.